The thirst warning after a day change can report the wrong number of party members. Whether the shortfall is halved depends on today's low temperature, not on whether the day that just ended actually doubled the water need. So a hot day followed by a cooler one overstates thirst. The count is also wrong after saving and reloading. The warning should always reflect the day the shortfall came from.

Right now, when `changeDay` flips, `waterLeft` takes the previous day's `waterAmount`, which was doubled if that day's `temperatureMin` was at least 25. The display code then decides whether to halve `waterLeft` by looking at `container.temperatureMin` as it is now. By that point the temperature has already rolled to the new day. If the old day was hot and the new one is cooler, the doubled shortfall is printed unhalved. In the reverse case, it gets halved when it shouldn't be. The doubling decision is simply not remembered anywhere.

I'll record a `waterDoubled` flag at the moment I double `waterAmount`. At rollover I convert `waterLeft` into a member count using that flag, before overwriting it, so the display can print `waterLeft` directly. I could instead keep the raw gallons and halve at display time using a saved flag. But then there would be two flags, one for the current day and one for the previous day, because the flag is reassigned during that same rollover. Normalizing once is simpler.

Integer division still rounds down an odd shortfall, for example 7 gallons becomes 3 members, which matches the old behaviour. The Saver needs to persist the flag alongside `water_left`. Older saves that lack the key should read as not doubled.

The test should start on a hot day, let the temperature drop, save, restart, and then roll the day. It should expect 4 gallons needed and 3 members thirsty.